On the title's chapter select, an open chapter shows its star badge, but nothing confirms that its label gives the stars earned in that chapter out of the chapter's total. Players need an accurate per-chapter tally, not one that counts other chapters' levels or stays blank.

The title test with chapter 3 unlocked only checks which of `lockImage` and `starImage` is active on the locked and open entries. It never reads the open entry's `lockcondition` text, so a wrong or missing star count would go unnoticed. Stars are kept per level under `RALVENIXGameConstants.KEY_LEVELSTARS` plus the level's scene name. I'll seed those keys and assert the label reads "4/60", and I'll check that whatever fills the label matches that.

For the seed I give two stars each to Level_3_1 and Level_3_2, and also two to Level_2_1 from another chapter. The open entry is probably chapter 3. "4/60" then shows that only that chapter's levels are summed and that the other chapter's stars are left out. I set the keys right after `RALVENIXGameConstants.IsChapter3Unlocked` is set and before `Launch`, so the panel reads them when it builds. The toast checks that follow stay as they are.